In this personnel dialog for engineering survey registration, the fields for name, gender, age, document type and number, working status, profession, remarks, practice seal number and registered practice certificate number do not load existing data or save what the user enters. The shared binding matches each control to a person-info property through its Tag, and none of these controls carry one. One label is also tied to the certificate-number text box instead of the control beside it, so clicking it focuses the wrong field. Each field should load and save its own value.

Right now the designer code for this dialog sets each control's Name, Size, TabIndex and Title, and ValidationTypes on the text boxes, but leaves Tag empty on the fields that matter. The binding I rely on elsewhere in the project, the proxy the shared base classes use, works out which property of the person record a control belongs to from the control's Tag. The base user control for responsible-person pages says so directly: control Tag is the property name on VM_RyInfo. With no Tag, these controls are probably skipped silently. The form opens blank for an existing person and saving drops what was typed, while the Titles keep the dialog looking correct.

The fix is to give every data field the property name it stands for: NAME on the name box, GENDER on the gender combo, AGE on the age box, DOCUMENT_TYPE and DOCUMENT_NO on the document controls, RETIREMENT on the retired or employed combo, WORK_PROFESS on the profession box, REMARKS on the remarks box, PRACTICE_SEAL on the seal number box, and REG_PRATICE_NO on the registered practice certificate box. I copy REG_PRATICE_NO exactly as the model spells it and leave the typo alone, because the Tag has to match the property name character for character or binding misses it again. The sibling dialog already uses this same set of Tags on its matching controls, so both dialogs now speak the same vocabulary.

I could write mapping code by hand in the dialog's code-behind, reading and writing each field against the record. That would repeat what the proxy does, and it would drift each time a field is added. Setting Tag in the designer follows the pattern the base classes document. It also keeps the dialog a thin layout over generic load and save logic.

While working through the controls I noticed that extendLabel5, at the top left of its group, has For set to "extendTextBox8". That is the certificate-number box, which already has its own label. Clicking the caption focuses the wrong field, and any validation message keyed off the label is attributed wrongly. I point it at categoryComboBox2, the control it actually sits next to. I still want to check that categoryComboBox2 exists under that exact name in this form, because a For value that names no control is probably ignored at runtime and the bug would just move.

Some things stay as they are. Titles, tab order, sizes and the all-false ValidationTypes on these controls do not change. I also have not decided whether categoryComboBox2 or the other controls in its group need a Tag of their own. That depends on which record field they feed, and I need to look at the model before guessing a name. Any dialog that inherits this one, or the service that saves these records, needs a check that the property names line up with the model. A typo there fails silently, the same way the missing Tags did.

For testing, open the dialog on an existing person record and check that each tagged field shows the stored value. Then change each field, save, reopen, and check the new values come back. Gender, document type and retirement status need attention because they are dictionary-backed combos and bind on the value member. The certificate number is worth its own check because of the unusual spelling. Last, clicking extendLabel5 should focus categoryComboBox2 and not the certificate box.